The /YPKJ report (drug counts by department, sourced from InsMedCountInterFace) shares its temp table with /KJ. Whichever of the two runs first fills that table, and the other then reuses it and shows the wrong data. Each report should get its own table.

Right now the branch for "/YPKJ" sets the target to m_str_tbKJ, the same name the /KJ branch uses. The cache check on saTemptableCreated treats a target that was already built as done and returns true without reloading. So if /KJ runs first, /YPKJ returns early and reads /KJ's rows, not InsMedCountInterFace data. The reverse happens if /YPKJ runs first. The code comment even admits this. The fix is to point /YPKJ at its own table name, m_str_tbYPKJ. That keeps the per-target caching as it is. Skipping the cache for these two would force needless reloads. Since the table names now differ, I also drop the comment sentence about the collision.

The same /YPKJ-to-m_str_tbKJ mapping appears in several other classes (m_str_tb, stb, BBLX, str_tb, temptablename). All of them need the same switch, or the reports will disagree about where the data lives. I still need to check where m_str_tbYPKJ is declared and how it is created or dropped, so that it is set up like the other table names. A test should run /KJ and then /YPKJ in one session and confirm that each reads its own source. It should also run them in the opposite order.